The interchange plug-in can now register its formats as archive types that the host's archive command runs. Our tests only exercise the plain export path, so nothing checks that going through the archive command gives the same FCP7 XML. I want a test that drives the "fcp7" archive type the way the archive command does, on a project with overlapping, fading video events, a stereo audio event, a marker and a region. The output must carry cross-dissolve and fade-to-black transitions, one audio clip per source channel, and both markers.

Today the test class has one case. It exports a single video clip and checks its in and out points and the exported path URL. That only covers the direct export route. Registering the plug-in as archive types gives users a second way in: ProjectInterchangeExporter is initialised against the host, GetCustomCommands runs, and the archive registry holds entries such as "fcp7". No test goes through that route, so a break in how the archive type builds its choices, logger or output file would go unnoticed.

I want a small helper that does what the archive command does. It builds the module and calls InitializeModule and GetCustomCommands so the types get registered. It wraps a LogFile next to the output in an ArchiveLogger, fills ArchiveChoices with the project, the target file and IncludeMedia, looks up ArchiveTypeRegistry.Instance[type] and calls Archive. Then it closes the log and loads the XML if the file exists. If it returned null when the file is missing, every assertion would fail with a null reference. An empty document means the test fails on the first XPath check, which is a clearer failure. I make the helper internal static and give it an optional IncludeMedia flag, because other archive tests will probably want it. I call the registry directly rather than running a command. The command path probably involves UI, and the point here is the archive type's output.

The project should hit the awkward cases in one pass. The first video event runs frames 0–50. The second starts at 40 with offset 20 and length 60, so the two overlap by ten frames. Matching ten-frame fades on the overlap should become a centred Cross Dissolve spanning 40–50. Both clips that touch a transition should write -1 for the touching ends, as FCP7 expects. A fifteen-frame fade-out at the end of the second clip (40+60=100) should become an end-black transition from 85 to 100. The test also checks that the second clipitem keeps its in point of 20. The stereo audio event should split into two clipitems with source track indices 1 and 2. A marker at 20 should give in 20 and out -1. A region starting at 30 with length 15 should give out 45. I check the element order of clipitem and transitionitem under the video track, because FCP7 readers depend on that order.

One catch: the archive library's steps keep their state in statics, as the host's do. With xUnit running test classes in parallel, two archive runs could tread on each other. I'm also adding a CommandTests class that rewrites the settings file to switch between the older commands and the archive commands. So I turn off parallel test runs for the whole assembly with a CollectionBehavior attribute, noting why. That is simpler than putting every affected class in one named collection, and this suite is small enough that the lost speed doesn't matter.

This file also needs System.Linq for the Cast, Select and ToArray calls on the node lists.

What the test pins down is the exported XML through the archive route: transition type, alignment and span, the -1 placeholders, per-channel audio, and marker ranges. I avoid checking anything that depends on file paths or log contents, which would make the test brittle across machines.